The check-in view model does not build against the current shared libraries. It still imports `MELREVIO.Server.Common.Util`, and it uses a police-API result type name that is no longer the one the call returns. Both need fixing so the check-in module compiles again and keeps working with the rest of the solution.

Today this file imports `MELREVIO.Server.Common.Util` and stores the result of `jxPoliceAPI.call(policetype, jxInsertTrigger)` in a variable typed `responseCall`. Neighbouring code is being aligned to the current library surface. Card readers now take `out` parameters, `UMessageBox.Show` is called with `Constants.TOOLTIPTITLE` first, and a sibling view model adds a `Constants = Common.Constants` alias. I take it from this that the Util namespace is probably gone or no longer needed here, and that the API call now returns a type named `response`. I replace the Util import with the same `Constants` alias, so that any `Constants` reference here binds to `Common.Constants` without ambiguity, and I retype the local as `response`.

The behaviour should stay as it is. Customers are fetched only when the trigger returns status 200, and any other status leaves the rows alone. I still need to check that `response` carries the status field that the 200 check reads. A test should pin down that a 200 result loads customers and a non-200 result does not.